The Add Web Link dialog gives no context help: pressing F1 in the address text box does nothing useful. Users should get the AppShell help topic for that field, opened from the AppShell.chm next to the application, including on Mono, where the help viewer is set by MONO_HELP_VIEWER. The existing dialog test should confirm this.

The test for the Add Web Link dialog finds the OK button, checks that it starts disabled and uses the flat style, types an address into the dialog's TextBox, and clicks OK. Nothing in it touches help, so a missing or wrong help binding on the address field goes unnoticed. The dialog needs the address box wired to the AppShell.chm file in the application base directory, with the AppShell_AddWebLink_AddressTextBox.htm topic. That wiring probably lives in the dialog's code or designer and still needs a look.

I can't press F1 in a headless test, so I call the protected OnHelpRequested through reflection with a HelpEventArgs. To see what would open, I point MONO_HELP_VIEWER at a script written with Helpers.WriteScript and read what it recorded with Helpers.ScriptOutput. The assertion checks that the output ends with "|" plus the full chm path and "::/" plus the topic, because the part before that separator may vary. I clear the variable afterwards so it doesn't leak into other tests. To use reflection I add the System.Reflection import, and I keep the address control in a local so the test can reuse it.